Under Mono, emoticon pictures in the chat history come out wrong. Each picture shows as the letter "I" at the start of the line, and the line breaks after it, which garbles the message. Where the box cannot display pictures properly, the emoticon should stay as plain text (":)") so messages stay readable.

Today InsertImage always replaces the selection with a PNG written as RTF. Mono's RTF reader cannot render that picture. It puts an "I" at the start of the line and breaks the line after it, so every emoticon wrecks the message layout. The fix has to hang on whether the runtime can show images, and checking Type.GetType("Mono.Runtime") answers that. I'll expose this as a read-only ShowsImages property on the box so callers can ask it. InsertImage will also return early when the property is false, leaving the selection untouched as a safety net.

The guard inside InsertImage alone isn't enough. The FacebookIMWindow formatting loop decides from the FacebookEmoticons setting whether to swap emoticon keys, so I'll AND that setting with History.ShowsImages and keep the key as text. The facebook bar test currently asserts ":)" is gone. It should instead assert "and under :)" stays in the text, and its summary needs matching wording.